Camera shakes that overlap leave the camera in the wrong place. If a new shake starts while another is still running, the old one is cut off before it can put the camera back, so the next shake treats the half-shaken position as "home" and the camera drifts. With the animator-based shakes, the animator can also stay switched off. Separately, the field-of-view punch sometimes returns from the wrong value if it is triggered mid-effect. Interrupted shakes should always restore the camera cleanly, and the FoV effect should be consistent regardless of the current FoV.

Each of the three shake methods in GameCameraBase stops any running shakeRoutine with StopCoroutine before doing anything else. It then reads the camera transform's current position into defaultPos and starts a CurveRoutine whose completion callback writes defaultPos back. Two of the three also set anim.enabled back to true there. The catch is that StopCoroutine never runs that completion callback. When a shake is interrupted, the transform stays wherever the offset left it. The new shake then captures that displaced position as its own defaultPos, so the error builds up with every interruption. For the shakes that disable the animator, the interruption also skips re-enabling it. The second shake never touches anim.enabled, so it only loses the position.

I don't want to restructure the coroutine utility. The simplest fix is to remember how to undo the shake that is in flight. I'll add a shakeRestore action field. Each method sets it right after capturing defaultPos, and the closure captures the same motionHost and defaultPos. When a method stops a running shakeRoutine, it invokes shakeRestore first, and only then captures its own defaultPos, so it reads the true resting position. The normal completion path clears shakeRestore, so a finished shake can't be "restored" again later. An alternative would be to store a single shared resting position on the class. But the three variants differ: one uses world position, two use local, and only two disable the animator. A per-shake closure expresses each variant's own undo exactly, so a local-space shake never clobbers a world-space one.

On edge cases: a shake that completed normally leaves shakeRestore null, so the invoke is a no-op. The one that uses world position must restore with position, not localPosition, and its closure handles that. If the Singleton is destroyed mid-shake, the closure may never run. That is probably fine because the camera goes with it, though it may be worth a look. Other code that stops shakeRoutine directly would bypass the restore. That still needs checking elsewhere in the project.

The FoV punch has a related problem. Its second tween starts from mainCamera.fieldOfView, which is sampled when the sequence is built, not when that segment plays. If a previous punch is still running at that moment, the return leg begins from a mid-animation value. The first leg ends at defaultFoV + offset. Starting the return leg from that same explicit value makes the two segments line up no matter when the effect is triggered.

For tests, I'd pin down three cases. First, start a shake, start another partway through, and let it finish: the camera's local position must equal the original. Second, do the same with the animator-disabling variants: anim.enabled must end true. Third, interrupt a local-space shake with the world-space one and check that both positions come back. For the FoV punch, trigger it twice in quick succession and assert the FoV ends at defaultFoV without a jump at the start of the return leg.